In the Lighting service control, the resize handler is still named after a cabinet-outputs control, so the name suggests it belongs to a different control. It should be named after the Lighting control it actually serves. This keeps the code readable and avoids confusion during maintenance.

The control's designer code sets this.Name to "Lighting" and hooks this.Resize to a handler called UCCabinetOutputs_Resize. The handler body is empty. The name probably comes from a control this one was modelled on. Someone reading the class, or searching for cabinet-output code, would be misled. I'll rename the method to Lighting_Resize, which matches the usual ControlName_EventName convention the designer generates.

Two places reference the method: its definition and the delegate wiring in InitializeComponent. Both have to change together or the build breaks. I still need to check whether anything else in the project refers to UCCabinetOutputs_Resize by name, though as a private method it is probably only wired here. Behaviour doesn't change: the handler stays empty and is still subscribed to Resize. So no new test is needed beyond a successful build and the control still opening normally in the designer.